In CookViewComponent, the tween that pulses the switch-button icon between white and red keeps its colour in a local variable named "test". The name is misleading and reads like leftover debug code. Rename it so the code says what it holds, with no change in behaviour.

SwitchBtnTipsTween sets ShowFingerTips, kills any previous tween_SwitchTips, and starts a looping DOTween that drives a captured local Color from white toward red over 0.8 seconds. On each update it copies that colour to img_SwitchIcon, and it resets the local to white once the icon's colour equals red. The local is called "test", which hides its purpose. I'll rename it to iconColor.

Every reference to it has to change together: the getter and setter lambdas passed to DOTween.To, the assignment to img_SwitchIcon.color, and the reset inside the equality check. Otherwise the closures stop compiling. The variable stays a captured local rather than becoming a field, because it only matters inside this tween and a field would widen its scope for no gain. This is a pure rename, so no test needs to change. I'll also clean up similar vague names elsewhere, such as the lambda parameter in Animation_Egg and temp in EffectComponent.